Two synchronous reads in this control pass a hard-coded priority of 1 to `Controller.Device.ReadSync` through `OperationContext`. The intent should be readable from the code and stay correct if the priority scale changes. Both call sites should state that they are synchronous-priority reads, using the existing named priority value.

Two places in this control build a fresh `OperationContext` with `Priority = 1` before calling `Controller.Device.ReadSync` on `dataItemList`. One is the initial read done while the control is being created. The other is the second read into `readValues2`. A bare 1 says nothing about why this priority was chosen. It also ties the code to the current numeric scale. `OperationPriority.Synchronous` expresses what these blocking reads are, so I'll use that in both spots. I probably should confirm that this member exists and that its value or meaning matches what 1 stood for, so behaviour doesn't shift unexpectedly.

I'm keeping the inline object initializer instead of adding a shared context field, since each read currently gets its own context. I'm leaving the diagnostics handling and the result checks alone. Other `ReadSync` callers in the project may still pass literals and are worth a look. A test could check that the context handed to `ReadSync` carries `OperationPriority.Synchronous` on both paths.